The change-window field check screen (变更窗口:ChkAlterFldForm) is skipped as needing the Access database, so nothing exercises it under Mono. It should get a real test covering the check, the repair, and the recheck of an out-of-range TO_STATEID. That would verify it actually works.

Right now m_arrNeedAccess lists "变更窗口:ChkAlterFldForm" alongside the MapAttCheck and CompNdChgeApi entries. The doc comment says these use Access over OLE DB, which Mono lacks, so they are not tried. However, the check form writes its results to ChkTable in the business database, data.db, next to the workspace. So it probably no longer needs Access and can be driven like the other screens.

I take the entry out of this skip list and register it in the other file's m_arrScreensO, which lists screens whose main action is tested there rather than only opened and closed. The new test sets TO_STATEID to 0 on 地类图斑 feature 4, opens the form, and reads ChkTable expecting an error row about the value being out of range. It then presses SelXiuGbtn_Click. After that it expects the completion message, all four TO_STATEID values equal to 100000000, and ChkTable rechecked as 正确. The remaining skip entries stay unchanged.